The environment section of the instance configuration action (mode, hourly and daily cron jobs, SSL enabled, domain) no longer resolves its toggle and text fields reliably. Editor field types with the same short names are now in use within the module, so this form may bind to the wrong type or fail to compile. It should keep using the form field types and build without ambiguity.

The form builds its Fields list with unqualified ToggleField and TextField for the hourly jobs, daily jobs, SSL enabled and domain entries, next to an EnumField for the mode. Elsewhere in the module, for example Role.OnEdit in Selmelio.Module.SolriVan, code uses TextField and ToggleField for editor tabs, which are probably different types. This action lives in a namespace nested under Selmelio.Module.SolriVan. C# lookup checks enclosing namespaces before the file's using directives, so an unqualified name here can resolve to those editor types. That would give an ambiguity or a type mismatch against the form's field list.

I could rename types or add a using alias. Qualifying the four constructions as Do.Fields.ToggleField and Do.Fields.TextField is smaller and makes the intended type explicit at the call site. The arguments stay the same, including the null-propagating Ssl?.IsEnabled and Ssl?.Domain, since Ssl stays null until SSL is configured. EnumField needs a check that it has no such clash. Other views that use these short names should get the same look. A test should confirm the form builds and each field carries the environment's values, including when Ssl is null.